The Windows-path-to-Mono conversion is copied inline in several places: the OpenSSL folder check in the AFIP setup, the VELNEVEX launch, and the QR generator launch. Each copy repeats the same platform check and comment. All of them should use the one shared rule so they cannot drift apart.

In the AFIP parametrization, sPathDeOpenSSL is set to "C:\OpenSSL-Win32\bin". When the platform is Unix, the code then replaces "\" with "/" and passes the result through Path.GetFullPath. This is needed because Directory.Exists does not find the Windows path under Mono, and run.sh creates the folder relative to the current folder. ProcessHelper and the QR generator do the same thing for program paths. RUTA_LOCAL in SIS_FuncionesGenerales already holds this exact logic, but its summary only talks about paths that programs are started by.

I plan to have all three places call RUTA_LOCAL. I will widen its doc comment so it also covers folders being found, which keeps the reason for it in one place. The short local comment about Directory.Exists and run.sh stays. On Windows the path should still come back unchanged, but I need to check the lines of RUTA_LOCAL past its Unix branch to confirm that. A test should pin two things: on Unix, a "C:\..." path maps to the same full path that the inline code produced; off Unix, the path passes through untouched.